When an object has more than one component of the same type, the `show obj.Component` command only prints the first one, and the others can't be inspected at all. `show` should print every matching component, with a short header telling them apart when there are several. A single match or a service should print as it does today. Commands that address one member should keep acting on the first match.

Right now `show` appends a "." to its argument and hands it to `Target`, which splits the path and returns a service if one matches. Otherwise it requires exactly three parts and returns the first component whose type name matches, using `FirstOrDefault`. The trailing dot is a trick to get a three-part path with an empty member. Because everything goes through `Target`, `show` inherits the "first match only" lookup, so duplicate component types are invisible. I'll move the object-and-component lookup into a helper that returns every match as an array and throws if there are none.

`Target` will take element zero from that helper, so member-level commands keep their current behaviour. `show` will split its argument itself, check the service first, and otherwise call the helper with the two-part validity check. That removes the trailing-dot trick. The path check becomes a flag the caller passes in, because `show` needs two parts and `Target` needs three. Because of that, the error message has to be rebuilt from the parts joined with "." rather than from the trimmed path. For normal input it should read the same. When there are several targets, `show` prints "-- path #n" before each block. With one target it prints no header, so existing output doesn't change.

Tests should cover:
- an object with two same-typed components, checking both headers and both blocks;
- a single component, checking there's no header;
- a service path;
- a missing object or component, checking the error messages;
- a malformed path such as one part, checking the "is not object.Component or a service" error.